The logger code no longer resolves its fully written framework exception types, such as the security exception and the Win32 exception, to the framework's root System namespace, and other SQLStarter files have the same problem. The solution should build again, and each catch should still catch the same framework exception.

Inside namespace Siemens.SQLStarter.Dependency.Logger, the catch clauses name System.Security.SecurityException and System.ComponentModel.Win32Exception. C# looks up the leading identifier System by walking outward through the enclosing namespaces before it reaches the global one. So any namespace or type called System under Siemens, Siemens.SQLStarter or Siemens.SQLStarter.Dependency takes precedence, probably one that is now in the solution. The same trap hits using directives placed inside namespace blocks, which is why other files need the same treatment. I'm prefixing these references with global:: so they always bind to the root namespace. Renaming whatever introduces the clash would touch far more code.

Behaviour must not change. SecurityException still sets ret to ReturnCode.Fatal and is wrapped in LogFileException("Log File Creation Failed"). Win32Exception is still wrapped with "Fetching starter.ini file failed " or "Framing aboslute Path failed ". A test should pin those wrappings and inner exceptions. The rest of the file still needs a look for other partially qualified System references.